The Parameter Assistant tool window fails when its frame is first created, because it reads the package's options before it has a package. It also fails when Visual Studio reopens the window on startup after it was left open. The window should always have its package from creation onward.

At present ShowToolWindow calls FindToolWindow and, if it gets a window back, sets window.ParameterAssistantPackage = this just before showing the frame. By the time FindToolWindow returns, though, the frame already exists, and OnToolWindowCreated has already loaded the providers and read the package's options, so it sees no package. There is a second path: when the shell restores a window that was left open, it creates the window itself and ShowToolWindow never runs. The window then has no package at all.

I'll override InstantiateToolWindow, which runs on both paths before the frame is built. It calls the base, and if the pane is a ToolWindow it assigns the package there. Setting the package in the window's constructor isn't possible, because the base class constructs the window. I'll drop the late assignment from ShowToolWindow and update its summary to match. A test should check that the package is non-null when OnToolWindowCreated runs, both on first show and on a restored window.